Crew sent outside the ship, for example to repair armor far from the airlock, keep working until their oxygen runs out and die. They should turn back through the airlock and come aboard to refill before their tank runs dry. Only then should they resume work.

Right now Update only checks whether the crew member has a Job and, if not, calls AssignFallbackJob. Nothing weighs oxygen against the current task, so a long repair or construction trip in space ends with a dead crew member. I want an oxygen refill to take priority over everything else. Following the existing pattern of s_homelessJobs, I keep one shared RefillO2Job per SimRoot in a ConditionalWeakTable, so it goes away with the simulation. On each Update, if the refill job's IsValidFor result disagrees with whether this crew member already holds it, I unassign the current job. Then, if oxygen is needed, I assign the refill job. Once the crew member is aboard and the check clears, they drop the refill job and fall through to AssignFallbackJob.

The crew member needs a Sim, and I guard that with a null check. RefillO2Job and its IsValidFor logic live elsewhere; I still need to confirm where the turn-back threshold sits and that refilling actually happens aboard. A test should send crew to repair armor placed far past the airlock and wait for a RefillO2Job to be assigned. It should then wait for the crew to be back in ShipCrew form and check that KilledCrew is still zero. Slower end-to-end builds that go through the airlock will likely need longer wait timeouts.